The admin view models no longer compile. The shared enums were consolidated: tones now use one small semantic set, service health has new state names, and a few other names changed. Every page has to use the new names so the app builds again and each state still gets its intended colour.

In BackupOffsiteViewModel, disabled targets get Tone.Disabled and a new target defaults to BackupTargetKind.Local. Neither name is part of the consolidated enums any more. For a disabled row, the closest member in the new set is Tone.Muted. Other pages map their old "inactive" tones the same way: revoked grants and simulated CrowdSec alerts both go to Muted. For the new-target default I use BackupTargetKind.Folder, which probably plays the same role that Local did. I still need to check that the dialog and the serializer handle Folder the same way, and whether any stored configs carry the old "Local" string.

The last-upload tone already uses Error, Success and Normal, so that logic stays as it is. A plain rename is better than bringing back compatibility aliases, because aliases would keep the inconsistent vocabulary alive. Other pages get the same pass: ServiceHealth Unknown becomes Off and Healthy becomes Ok, and the Dialogs.Ask argument isDestructive becomes destructive. A test should check that a disabled target row comes out Muted and that adding a target pre-fills the Folder kind.